When refreshing a newly spawned leveling grid throws, the error handling in the awaiting-grid loop can drop a different grid that is still pending, or throw again from inside the catch itself. Only the grid that failed should be dropped, so other grids still get marked.

The loop walks `_awaiting` backwards. For a ready grid it calls `_awaiting.RemoveAt(i)` before `grid.RefreshCellsHeights(false, true)`, so each grid is refreshed once. If that refresh throws, the catch calls `RemoveAt(i)` a second time. Index i now holds the entry that used to sit at i+1, which was already visited and may still be waiting, for example because its level shape is unknown. That entry is lost and never refreshed. If i was the last index, the second removal is out of range and the exception escapes the handler. I don't want to move the removal after the refresh, because the comment ties the ordering to each spawned grid being refreshed once. Checking `_awaiting[i] == entry` depends on how entries compare. A local `removed` flag, set right after the removal and checked in the catch, is the simplest fix.

The same loop exists in another copy of `GridCellCompletion` and needs the identical guard. A test should queue two grids, make the refresh of the last-indexed one throw, and check three things: the other grid stays queued and is refreshed later, no exception escapes, and `WarnOnce` still reports the failure.